The obstacle script contains dead weight. A throwaway boolean is declared only so it can be compared against the player's crouch flag. Instantiate results are cast and stored in locals that are never read. Together these produce unused-variable warnings and make the collision logic harder to read. The scripts should compile cleanly, with behaviour exactly as it is today.

In OnTriggerEnter, the code declares `bool t = true` only to write `agachado != t`. That test is just "not crouching", so I'll use `!...agachado` directly. The condition still fires when `pos != 1` or the player isn't crouched (agachado), which means dodging still only works at position 1 while crouching. The explosion is instantiated into `Transform i` via an `as` cast and never used. The blood loop does the same into `GameObject Blod`. I'll drop the locals and casts and just call Instantiate. The spawned objects, positions (including the 1.5 upward offset for blood) and rotations stay identical. Nothing downstream reads those variables, so nothing else in this file needs to change.

The same cleanup applies elsewhere. EnemyHealth has an unused `coun` field and unread `Blod`/`BM` locals. sombra, scoreBar and selectCharacter each have temporaries used exactly once, which can be inlined. There is nothing new to test. A quick check should confirm that a standing player at pos 1 is still hit, a crouching one at pos 1 passes, and the warnings are gone.